Buying from the shop does not work with the objects built from shop entries. The purchase object each entry carries has its values in the wrong places: the count, price and pay type do not match the entry, and nothing says which kind of goods it holds. Its category name comes from the payment item instead of the restore type, and copying an entry can give wrong values. Each shop entry, and any copy of it, should describe exactly what it sells, how many and for what price and currency, so a purchase can charge and credit correctly.

Right now the constructor stores `paymentItem` in `_restoreType`, so `categoryName` is translated from the wrong string. The copy constructor reads `itemType` and `price` back through `source.itemInfo.tId` and `source.itemPrice.tId`. That only holds while those ids equal their index in `typeInfoList`. `BuildObject` passes `_cashMoneyType`, `itemType`, `_amount`, `price`, `_limitedDailyCount` and `_restoreType` into `BuyInfo` in positions that do not line up with what the purchase code reads. It never sets `tid`, and the purchase code uses `tid` to decide which balance to credit.

I want `_restoreType` to come from `restoreType`. The copy should take `itemType` and `price` straight from the source's fields, with no lookup. In `BuildObject`, the `BuyInfo` should give `_limitedDailyCount` of the shop type's goods for `_amount`. The pay type follows from `itemType`: 0 means yuan, paid in cents with pay type 2, and anything else means coins with pay type 0. `_originalprice` is nullable, so I fall back to -1 when it is unset. `tid` comes from `_shopType` with its "SHOP_" prefix cut off and lowercased, which should match the item-type names that the purchase side compares against.

One edge case: a `_shopType` shorter than the prefix makes `Substring` throw. I should check that every shop type really starts with "SHOP_". Goods the purchase code cannot hold, such as URD, PNT, CPT and TKT, simply are not sold. Tests should check the following. A shop type like "SHOP_COIN" yields `tid` "coin". `itemType` 0 maps to pay type 2 and 1 maps to pay type 0. A copy matches the original's `itemType`, `price` and `restoreType`. `categoryName` is translated from `restoreType`.